The web client and API still take their config and API model types (message types, custom fields, branding, systems) from the shared IBSS.Libraries.Model namespace. In one controller they even come from a VALRITO.Libraries namespace. These models should belong to Gallerel under a Gallerel.Model namespace. Every consumer, including this controller's branding import and its default message-type template, should then compile against that one model home, with behaviour unchanged.

Right now this controller imports IBSS.Libraries.Model.Api.v4.Branding. GetDaysToKeepDefaultValuesFromSystemParameters is declared to return an IBSS.Libraries.Model.Config.MessageType. It builds that object with empty Name and Description and lists of IBSS.Libraries.Model.Config.CustomField and CustomMetaData. DaysToKeepEvents and DaysToKeepContext come from the systemParameters API keys, and each is cached for 15 minutes. The trouble is the namespace, not the logic. Once the model types move to Gallerel.Model.Config and Gallerel.Model.Api.v4, the old fully qualified names no longer line up with what the other controllers and WebApi helpers use.

I'll keep the fully qualified form and only swap the prefix to Gallerel.Model.Config. A using directive for Config would be shorter. But MessageType and the branding types could clash with other names in this file, and explicit qualification is what the method already does, so it's the smaller and safer edit. The other IBSS.Libraries usings (Api.Extensions, Common.Generic, the Collection_Json models) stay as they are, because those libraries aren't moving. The 15-minute cache, the API keys and the shape of the default object all stay the same.

Other controllers, including the one still on VALRITO names, and the WebApi plugin helper need the same swap. Anything else that references IBSS.Libraries.Model still needs a search. A test should show that the comparers in Gallerel.Model.Config.Comparers still work on the moved types. That means the unique-name comparer ignoring case, the typed id comparer keeping the item type, and Contract_Data_Comparer noticing changes to the transport contract and to custom values.